The generated equality and comparison members in the compiler's AST and emitter types are full of redundant casts, such as casting LanguagePrimitives.GenericEqualityComparer to IEqualityComparer. They clutter the code and draw compiler or analyzer noise. The code should read cleanly with no change in behaviour.

The GetHashCode overrides on TypeDeclaration and AST.TyDecl forward to the structural GetHashCode overload. They pass LanguagePrimitives.GenericEqualityComparer with an explicit (IEqualityComparer) cast. That cast probably adds nothing, because the property should already be typed as IEqualityComparer and the call should bind to the same overload without it. Dropping the cast keeps the value and the overload. The plain hash and the structural hash with the F# generic comparer therefore keep giving the same result. I keep that forwarding as it is and do not inline the hashing, because the point of it is one hash path.

The same pattern appears elsewhere and I clean it up the same way. In the Emitter entries I remove the IEqualityComparer casts. For the GenericComparer arguments I remove the IComparer casts. In the TraitMember code I remove the double casts through object. I also remove the redundant DeferredType casts on obj. I should confirm each call still binds to the same overload. A test should check that GetHashCode equals the structural hash taken with GenericEqualityComparer. It should also check that equality and ordering results stay the same.